Saving a shape model with an empty name can produce a default name that already exists. This happens after a deletion, because the default number comes from the current count. Separately, name validation crashes when Name is null while a dictionary is set. The default name should always be unused, and a null name should pass validation without an exception.

In the validation branch for "Name", the code calls ShapeModelDictionary.ContainsKey(this.Name) whenever a dictionary is set. A null Name throws there. I add a null check before the lookup so a null name simply passes. That matches how the empty-name case is handled later, where null or empty gets a generated default. I'm not treating null as an error, because saving fills it in anyway.

In the save path, an empty name becomes "Shapemodel {count+1}". After a deletion that number can collide. With two entries where "Shapemodel 3" survives, it would reuse that name, and the later in-place replace branch would silently overwrite an existing model. I keep the count as the starting point and increment in a loop until ContainsKey reports the name is free, so the common case still yields count+1.

The missing-dictionary exception is left as is. Tests should cover a collision after deletion, producing the next free number, and null-name validation not throwing.